Dragging a battle skill only starts for some directions, and the result depends on where on screen the finger is. Pure left or downward drags never start one. A drag should start in any direction once it clearly leaves the press point, wherever it happens on screen.

Today the drag direction is computed by normalizing the current pointer position and the press position separately and then subtracting them. That compares two unit vectors pointing from the screen origin, so the result reflects the angle of the touch points relative to the corner, not the movement itself. The same physical drag yields different directions at different screen locations. On top of that, the check only accepts dragDir.x or dragDir.y above StartDragTreshold, so negative components (leftward or downward movement) can never pass.

I'll subtract the raw positions first and normalize the difference, which gives the actual movement direction. Then I'll compare the absolute values of x and y against the threshold so all four directions qualify. The existing comment documents the flaw, so it gets rewritten. A test should drag left, right, up and down from several press points and confirm each one starts a drag on an enabled BattleSkill.